The normal-limits option names are being unified into one set that the repository, the data contracts and the settings dialogs all share. The splash-screen loading state that reads the authorize-recommended-normal-limits setting still uses the old names, so it no longer builds against that set. It should work with the shared options and keep doing what it does today. That means turning the configuration value into a stored choice, falling back to "not authorized" for unknown values, showing the confirmation dialog for an unconfirmed reset, and defaulting to recommended limits on first start.

This loading state reads `AuthorizeRecommendedNormalLimits` from the app settings and lowercases it. "Yes" or the lowercased name of the recommended option stores recommended limits. "No" stores not-authorized. The lowercased names of the edited, reset-default and ignore-default options store those options. Anything else falls back to not-authorized. It then saves the settings. Elsewhere it shows `SetCustomNormalLimitsState` when the stored option is reset-default and `IsConfirmed` is false. If the option is still unknown, it writes recommended as the default and saves `NormalLimits`.

The problem is that `NormalLimitsOption` is becoming one enum with names that describe the source of the limits. Every consumer has to follow. The repository service already compares against `UseNone`, the custom-limits dialog assigns `UseCustom`, and the sibling state that handles the dialog result now writes `UseCustom` for a declined dialog. This file still uses `RECOMMENDED`, `NOT_AUTHORIZED`, `EDITED`, `RESET_DEFAULT`, `IGNORE_DEFAULT` and `UNKNOWN`, so it stops compiling.

The mapping I'm using is recommended to `UseMonographs`, not-authorized to `UseCustom`, edited to `UseMonographsAgeOnly`, reset-default to `UseStandardized`, ignore-default to `UseNone`, and unknown to `Null`. For not-authorized I follow the sibling dialog state, which treats a refusal as `UseCustom`. I don't want this file disagreeing with it about what "denied" means. I could bring back aliases or a separate local enum with the old names. That would keep two vocabularies alive for one concept in the very place the unification is meant to remove, so I'm switching to the new names directly and leaving the branch structure alone.

There is one behavioural edge I have to flag. The config matching builds its comparison strings from `ToString().ToLower()` on the enum members. After the rename, the accepted words become "usemonographs", "usemonographsageonly", "usestandardized" and "usenone" instead of "recommended", "edited", "reset_default" and "ignore_default". "Yes" and "No" still work because they come from fixed constants. A deployment whose config still says "recommended" would now land in the else branch and be stored as `UseCustom`. The comment about "RECOMMENDED" would then be wrong. I need to look at whether installed config files use those words and decide whether they must be updated alongside this. I shouldn't let that pass silently.

The first-start default now depends on `Null` being the "never set" value. I still need to check that `Null` is the enum's default member, so that a fresh `NormalLimits` actually starts there. I also need to check how the settings file persists the option. If it stores names, settings saved under the old names may not load. Besides that, I should probably search the rest of the project for any remaining references to the old member names, such as report text, the settings UI and `GetUserNormalLimitOptionString`.

A test should pin down the mapping from configuration strings to stored options. "yes" should give `UseMonographs`. "no" and an unrecognised word should give `UseCustom`. Each new lowercased name should give its own option, case-insensitively. Two more cases matter. A `Null` option with no config entry should become `UseMonographs` and be saved. A `UseStandardized` option with `IsConfirmed` false should lead to the custom-limits dialog state, while a confirmed one should not.